The program download/upload manager form still uses an older set of names for the transfer kind (download or upload) and for the four axes (X, Y, Z, U). The rest of the project is moving to named enumerations that live with the forms that own those concepts. Until this form follows the same names, it no longer lines up with the selection dialog and parameter screens. It may not build once the old definitions are gone. The transfer itself should behave exactly as before: same title text, same axis order, same per-axis command strings and same register counting.

Today this form picks its behaviour from `mTransKind` by comparing it with `PrgDULoadKind.DOWNLOAD` and `PrgDULoadKind.UPLOAD`. It does this twice: once to set the window title ("MR440AU Program  DownLoad" or "MR440AU Program  UpLoad"), and once in `BackgroundWorker_PrgDownLoad_DoWork` to choose `Program_DownLoadMng` or `Program_UpLoadMng`. The axes are walked with `MR440AU_CommDef.gMR440AU_Axis.Xaxis` to `Uaxis` in three places. In `Init_mng`, the loop counter is an Integer that indexes `gPrgEditDULoadInfo` to total the registers to transfer. In the download and upload managers, a Select Case on each axis sets the label, the bit value 1/2/4/8, the axis letter and the `PCx`/`PRx` command strings.

The need comes from the rest of the project. Other screens are replacing loose constants with enums owned by the relevant class. Examples are `AxisPos.X`, `Axis.ALL`, `RunningStatus.Running_None` and `UpLoadDownLoad_Result.OK`. The transfer kind that the selection dialog produces is probably now expressed as `MR440AU_DULoadSlct.TransKind`. The parameter screen already has a `Cells_Axis` enum covering X to U. Keeping a second, parallel axis enum in the common definitions and a private transfer-kind enum here leaves two vocabularies for the same thing. If the old ones are retired, this file stops compiling. I therefore switch the comparisons to `MR440AU_DULoadSlct.TransKind.DownLoad` and `UpLoad`, and the loops and Case labels to `MR440AU_ParameterMode.Cells_Axis.X` to `U`.

I could keep local aliases or add a fresh axis enum to this form. That would just recreate the duplication the other files are removing. It is better to point at the owning definitions. I also want the meaning of the `Get_DownLoadDataEx` return value in the open. It returns 0 on error and 1 on success. A small documented `CommRet` enum with `Comm_Success = 1` lets the checks in this form read as a named success value instead of a bare 1. I define only the success member because that is the one the comparisons need.

The main risk is numeric, not textual. `Init_mng` still iterates with an Integer and uses it directly as the index into `gPrgEditDULoadInfo`. This is only correct if `Cells_Axis.X` through `Cells_Axis.U` have the same underlying values as the old `Xaxis` through `Uaxis`, and run contiguously in the same order. I need to check the enum definition before relying on it. An off-by-one there would silently shift every axis's Run/StartREG/EndREG. The same check applies to `TransKind`. `mTransKind` must be assigned from that enum (or an equal value) by whoever constructs this form. Otherwise neither branch matches, and the worker does nothing while the title stays unset.

Beyond this file, the caller that sets `mTransKind` and any code that compares against the old transfer-kind names need a look. So do remaining users of `gMR440AU_Axis`. If any remain, the old enum cannot be dropped yet. The success check in this form that compares `Get_DownLoadDataEx` against a literal should use the new value.

A test should run a download and an upload with each axis individually enabled and with all four enabled. It should confirm the title text, that the right manager runs, and that each axis sends its own command prefix with the right bit value. It should also check that `mTransAllNum` matches the register spans, including a reversed StartREG/EndREG range, which should still count as one register.